The ThoughWorks QR generator always uses version 6, so text too long for that version makes CreateImgFile throw instead of producing a code. It should keep the usual version-6 size for text that fits, and for longer text produce a larger, decodable code rather than failing.

Today the ThoughWorks implementation of CreateImgFile calls Create with BYTE mode, error correction H and a fixed version of 6. That keeps every symbol at 41 modules, which is nice for short text, but anything past version 6's capacity makes the encoder throw. The test pins this down with Assert.Throws<WriterException> for 100 'x' characters. I want to keep version 6 as the first choice, so existing output for short text stays the same size. When it throws, I retry with version 0, which makes the encoder pick the smallest version that holds the text. I prefer this to always passing 0, because 0 would shrink short text below 41 modules.

The catch is broad, on Exception, because I'm not sure the encoder's overflow error is a WriterException. In the test I keep the 50-character case at 86 pixels wide and still decoding. I replace the throw assertion with a check that 100 characters give a (57 + 2) * 2 wide image, meaning version 10 plus the quiet zone at scale 2, and that the image decodes back to the input.